Report code working on a project's node tree has no simple way to learn whether a node passed the report filter, to walk from a node up to the root, or to list every node below it. Reports need these to decide which nodes and branches to print.

Today RecursiveTreeViewData holds its iTVD, a Parent and its Children, and exposes TvdVisibleChildren, which maps every child to its ITreeViewData (all are shown in a report). The collection builds List by adding each node and then its subtree, and it takes a reportFilter predicate. A node, though, keeps no record of whether that filter accepted it, so report code would have to re-run the predicate or carry it around. I will add a settable VisibleInReport flag that defaults to true and have the collection set it while building. Storing the flag on the node is simpler than looking up the collection's ReportFilter each time.

I also want two lazy walks. ThisAndParents yields the node itself first, then follows Parent until null. GetAllDescendants yields each child followed by its subtree, in the same order List uses. Recursion is fine here because project trees are probably shallow. A node with no children yields nothing from GetAllDescendants, and a root yields only itself from ThisAndParents. Tests should pin down this order and check that VisibleInReport is true when no filter is given.